The screen-type enum uses inconsistent member casing. Some members are OverLab, KeyPad and WINDOW, while others are Base and Keywindow. The enum is being normalized to PascalCase (Overlab, Keypad, Window), and every caller must follow so the solution still builds. That includes this window's overlab reference lookups and click handler. Behaviour must stay the same: overlab screens are still found, listed and shown exactly as before.

This file refers to the overlab screen type in four places. It fetches overlab screens with ScreenFunc.ScreenTypeGetData(Pdata, ScreenType.OverLab) when isOverlab is set. It switches on ScreenType.OverLab to fill dgOverlabref, and again when matching OverlabScreenCounterInfos by ScreenIDNumber. OverLabClick also passes ScreenType.OverLab into CoreRefDatas. Once the member is renamed to Overlab, these references no longer compile. The only fix is to point them at the new name. There is no behaviour to redesign. The underlying value should be unchanged, but I should still check whether anything persists or compares the type by its name string, such as serialized project files or ToString() comparisons. If it does, the rename would matter beyond compilation.

I am keeping the local names OverLabClick, OverlabDatas and isOverlab as they are. Renaming handlers wired in XAML would widen the change for no gain. The same rename touches other windows (the OVERLAB range cases, Keypad, Window), and those are handled alongside. A test should confirm that selecting a base screen still lists its overlab references and that the overlab click still resolves the matching counter info.